When the update download fails, the app does not handle it well. The exception escapes the background task unhandled, the loading overlay may never close, and the install step is not cleanly skipped. A failed download should close the overlay, show the user an error message and stop the update. The installer should also be fetched over HTTPS instead of plain HTTP.

Right now the update handler shows a LoadingAnimationViewModel overlay and then awaits Task.Run, which calls Aktuelle_Version_Herunterladen and then viewModel.Close(). If the WebClient download throws, Close is never reached, so the overlay stays up. The exception also comes back through the await with nothing to catch it, so the user gets no message from this handler. To fix this, I wrap the download in try/finally inside the task so the overlay closes on every path. Around the await I add a try/catch that shows exception.Message through Global.MeldungViewModel with MELDUNG_TYP.ERROR and then returns. That return means Installiere_Version_Von_Programmdata does not run against a missing or partial msi, and IsUpdateVerfügbar stays true. I keep the catch outside the task so the message is shown after the await, on the caller's context, rather than from the worker thread.

In the same method I change the download URL scheme from http to https. The rest of the address and the target path under ProgramData stay the same. The server probably needs checking to confirm it serves this file over HTTPS.

A test should make the download throw and then check four things: Close is called, one error message is shown, the install is not called, and IsUpdateVerfügbar stays true. The success path should still install the update and clear the flag.